The buy-in navigator class in Accessibility2 is hard to read and review because many of its locals have meaningless names: `num`, `text`, `text2`, `list`, `value`, `value2`, `source`. The logic for moving the cursor, detecting instruction changes, and building spoken announcements is fiddly, and these names hide what each value holds. I want the locals in this class to say what they are, with no change at all to what gets spoken, when, or in what order. This matches a naming cleanup under way in other navigator classes in the mod.

This class is mostly about speech. `Move` adds a delta to `this.index` and returns silently if the result falls below zero or reaches `this.count`, so nothing wraps. Otherwise it stores the result in both `this.index` and the static `BuyInNavigator.lastIndex` and announces. The instructions-change check trims the label text, falls back to `StringTable.R()`, and ignores blank text or text equal to `lastInstructionsText`. `AnnounceInstructions` records that same text and then builds a list: an optional header, the toggle position from `DescribeSelectedToggle`, then the label text, joined with `StringTable.d()`. `AnnounceAction`, `DescribeSelectedToggle` and `GetDetailsText` follow the same style. Every one of them calls its working value `num`, `text`, `list` or `value`, and in `AnnounceInstructions` there is both `text` and `text2`. Keeping those two apart is the main difficulty when reading that method.

The need is readability, not a fault. The comments already describe intent, such as "order is header, toggle position, then label text", but the code does not back them up. A reader has to work out that `text2` is the toggle description and `text` is the label. So I plan to rename within each method only. In `Move` the value becomes `newIndex`. The instructions check uses `currentText`. The details announcement uses `details`. `AnnounceInstructions` gets `labelText`, `togglePosition` and `parts`. The action announcement gets `actionText`. The toggle lookup gets `selectedIndex`. The details builder gets `header`, `body` and `parts`.

I am deliberately not restructuring anything. Some methods could be collapsed, and the two-string filter in `GetDetailsText` could be written differently. But the point is a change that can be checked by eye, and mixing in logic edits would defeat that. Reusing `parts` in two separate methods is fine because they are independent scopes. The lambda parameters named `t` do not clash with any new name. `values` in `AnnounceAction` already reads well, so I leave it.

Behavior has to stay identical, so I will go through the edge cases as I rename. The out-of-range checks in `Move` use `< 0` and `>= this.count` and must keep exactly those comparisons. The null-conditional trims and the `?? StringTable.R()` fallbacks keep their placement. `DescribeSelectedToggle` still treats "no toggle on" as index 0, reported as position 1. `GetDetailsText` still skips inactive header or body objects and returns null when both are empty. `AnnounceWithDetails` still queues the current item with interrupt false after speaking the details. The separators stay `StringTable.d()` and `StringTable.G()` wherever each is used now. I am not touching the string table.

Nothing outside this class depends on these locals, so no callers change. Other navigator classes in the same namespace are getting the same treatment, for example Harmony method lookups and the grid scoring locals. I will keep the naming style consistent with those, but each file stands on its own.

Since this is a rename, the compiler catches most mistakes, and what remains is swapping two same-typed strings. A test should pin down the following. A move past either end leaves the index and `lastIndex` unchanged. With a header requested, the instructions announcement lists the header, then the toggle position, then the label text. With no toggle on, position 1 of N is reported. The details text joins only the visible, non-blank parts and returns null when none exist. The action announcement falls back to the button label when the action root has no visible text.